When a workplace agreement is built from a master agreement, salary concepts are paired by several different keys: the web code, the concept id, the Social Security concept id, and the id of the attached ConceptoSS. These keys are not reliably filled in for every item. As a result, mapped concepts are missed, base or mandatory concepts are added twice, and the process fails when an item has no ConceptoSS. Concepts should be identified consistently by their code, so the new agreement holds each concept once and the build does not break on incomplete items.

The method builds convenioNuevo in three stages. First it walks the concept mappings. A mapping with a Concepto is looked up in conceptosMaestro by CodigoWebExterno. Otherwise the mapping's ConceptoRelacion is searched among the existing agreement's ConceptosSalariales by ConceptoId. If that fails, the master is searched by the relation concept's CodigoWebExterno and then by its ConceptoSSId, and a null item goes on to AddConceptoSalarial when nothing matches. Second, it copies each master item whose ConceptoSS.ConceptoId is not already present. Third, it adds the mandatory concepts from GetConceptosGeneralesConvenio, again deduplicating on ConceptoSS.ConceptoId.

The problem is that each stage trusts a different key, and several of those keys are reached through navigations that can be empty. The comment above the mandatory loop says every item already added must have a non-null ConceptoSS. Nothing guarantees that. Items that came in from a mapping can lack it, so the Any over x.ConceptoSS.ConceptoId can throw. The fallback lookups also go through ConceptoRelacion.Concepto, which can probably be unset for mappings built one after another. The existing comment on the ConceptoId lookup already says that in that case ConceptoSS is null and the search should be by code. Code is the one identifier every concept in this flow carries.

I could keep the ConceptoSS-based keys and add null guards. That would only skip the failing items silently, and the duplicates would still get through. I could also keep CodigoWebExterno for items that come from the web, but then web items and base items would still be compared by different keys. Using Codigo everywhere makes the three stages agree: a mapped item, a base item and a mandatory item for the same concept collide, and the first one added wins. That is the documented intent, where web or user mappings take priority over base items. The code also no longer needs to reach through ConceptoRelacion.Concepto or ConceptoSS, so those null dereferences go away.

Concretely, I plan to do the following. The mapping with a Concepto is matched on Concepto.Codigo. The existing-agreement lookup and the first master lookup use ConceptoRelacion.Codigo directly. The master fallback uses ConceptoOrigen.Codigo, since the base relation is what those concepts come from. Both deduplication checks compare x.Codigo with the candidate's Codigo. The call to AddConceptoSalarial for matched existing items still passes ConceptoOrigen.CodigoWebExterno, and I leave that as it is. The comments need rewording so they no longer mention ConceptoSSId or ConceptoSS.ConceptoId.

Edge cases: if two concepts share a code, only the first is kept. If codes are null, null equals null, so every null-coded item would count as a duplicate. I should check whether master concepts can have an empty Codigo. The path where nothing matches and a null concept reaches AddConceptoSalarial is unchanged. Other code depends on the same key. The category cloning now resolves the new agreement's item by x.Codigo against the comparable item's CodigoConcepto, and the comparison code reads the category code straight off the comparable DTO. Codes must therefore be consistent across those parts, and the web download path in the agreement service should be checked to confirm it fills Codigo on the DTOs it passes in.

A test should check several cases. A mapping whose relation code exists in the existing agreement reuses that item. A mapping whose relation code is missing there falls back to the master by that code and then by the origin code. A base item with the same code as a mapped item is not copied. Mandatory concepts are neither duplicated nor cause an exception when some added items have no ConceptoSS.